Re-picking a database or a key file on the unlock screen leaves the previously opened file handle open. Removing a key file only drops the reference, so that stream stays open as well. Open handles can keep files locked and waste resources over a long session. The estimated opening time is also wrong for databases with fewer key transformation rounds than the benchmark: the estimate comes out as zero, and other values are truncated. Streams that are replaced or removed should be released, and the estimate should scale smoothly with the round count.

In the file-picker continuation, the "OpenDatabase" branch opens the new file and assigns the result to FileStream without touching the old stream. The "AddKeyfiles" branch does the same with KeyfileStream. RemoveKeyfileAction just sets KeyfileStream to null. Whenever a user picks a second database or key file, or removes one, the earlier IRandomAccessStream is never disposed. The other page has the same key-file handling, and its RemoveKeyfileAction comment says outright that the stream is not disposed.

The fix is to dispose the old stream, after a null check, just before the reference is overwritten or cleared. For the database, the order matters. FileStream has to be assigned before OpenDatabaseStream, because that method reads the header from it. So I await OpenAsync first, then dispose the old FileStream, then assign. That way, if OpenAsync throws, the previous database stays intact. I prefer disposing at the point of replacement over collecting streams for later cleanup, because these are the only places where the reference changes in the lines I'm touching. Whether page navigation or a successful unlock also needs to release these streams should still get a look.

The estimate bug is integer division. KeyTransformationRounds / KeyBenchmarkRounds is long / long, so anything under KeyBenchmarkRounds gives 0, and 15,000 gives the same estimate as 10,000. I cast the numerator to double, multiply by the per-run ticks (Elapsed.Ticks / 10, still a long average), and cast the product back to long for the TimeSpan constructor. The comment example holds: 60,000 rounds is still 6 × 2,000,000 ticks, 1.2 s, and 6,000 rounds now gives 0.12 s instead of zero. The 10% margin and rounding to two decimals stay as they are. The other page's benchmark gets the same change so both screens agree.

A test should check that the estimate is proportional for a round count below the benchmark (nonzero, a fraction of one run) and for a non-multiple such as 15,000. It should also check that picking a second key file, or removing one, disposes the earlier stream. Picking a new database should dispose the old FileStream only after the new one has opened.